Switching to another saved profile sometimes corrupts that profile. Loading profile B while profile A is on screen can leave B's file holding a mix of the two: A's destination, process options or source folders written over B's values. The profile then comes up wrong in the main window, and the damage is permanent because the file itself has changed. Loading a profile should only read its file, never write to it. Saving should still work normally once the load has finished, and should still stay off during startup as it does now.

Load reads the profile file and pushes its values into the main form one control at a time. It sets txtDestination.Text, then the copy-mode option buttons, then the three process checkboxes. Last, it clears lvwSource and refills it by index up to Total. Save is the mirror image: it reads those same controls and writes them back to the file. Its only guard today is Common.Startup.IsStarting. For the Sources section it calls DeleteSection("Sources") first, then writes Total and each Entry from whatever is in lvwSource at that moment.

The cause is probably a feedback loop. The form's change handlers, such as TextChanged on the destination and CheckedChanged on the option buttons and checkboxes, likely call Save so that edits persist automatically. When Load assigns the first of these controls, Save runs against a form that is only partly loaded. The destination may already be new while the checkboxes and the whole source list still belong to the previous profile. Because Save rewrites Sources from the live list, the old profile's folders land in the new profile's file before Load reaches the point where it reads them. Load then reads back the wrong sources. I still need to confirm exactly which handlers call Save, but the guard belongs in Save regardless, since every trigger funnels through it.

The fix is a class-level IsLoading flag. Load sets it before touching any control and clears it when it is done. Save exits early on IsStarting OrElse IsLoading. Another option is to detach each handler, or to have every handler check a condition itself. That spreads the knowledge across the form and breaks as soon as a new control starts calling Save. Checking in one place, next to the existing startup check, matches how IsStarting already works. I also update Save's doc comment so it states that nothing is written during a profile load.

For edge cases: the flag has to be cleared in a Finally, otherwise an exception partway through Load would disable saving for the rest of the session. If Load can be re-entered, for example through a combo selection change fired from LoadIndices clearing cboProfiles, a plain Boolean would be cleared by the inner call while the outer one is still running. I need to check whether that path exists. Once the load ends, the form state should match the file, so the first real user edit saves correctly.

While I'm in this class I'm also changing every bare Forms.Main to Common.Forms.Main, in LoadIndices, Load and Save. The unqualified name is the kind of reference that can bind to the wrong thing once another Forms becomes visible from this scope. Spelling it out the same way as Common.Startup and Common.Locations removes that risk. The change is purely about naming and does not affect behaviour.

A test should load profile A, then load profile B, and assert that B's file is byte-for-byte unchanged. The form should show B's destination, copy mode, process options and exactly B's source entries. After that, changing a checkbox should still write to the file, which shows the flag was cleared. A Load that throws partway should leave saving enabled afterwards. The existing behaviour of no writes during startup should stay as it is.